RequiresEx still derives from GatesSample, and its overrides use GatesSample's old member names and parameter types. The shared base type and its contract are being moved to new names across the function classes, so this class no longer matches what its base expects and will not compile. It needs to follow the new base contract, and how it evaluates a formula must not change.

RequiresEx accumulates into an AXUtilities through a per-value hook, OnChanging. That hook returns a TFlxFormulaErrorValue unchanged. Its evaluation entry point, SendPhone, builds a fresh AXUtilities and passes the arguments to VariadicArgs2. If that returns something non-null, SendPhone returns it early. The base it inherits from is being replaced by CStringId, which takes TracedNode and AuthorityFake in its constructor. The hook becomes GetFieldSig, the entry point becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and the variadic helper becomes CalcNewSizes. Application, ReplayStream and ComposedCast are getting the same treatment, so RequiresEx has to match them or it breaks the build.

I'm only renaming. I'm not reworking the logic. The error passthrough and the early return on a non-null helper result stay exactly as they are, and the argument order into the helper stays the same. The rest of the method body probably calls other base members too. Those need a look, because they may have been renamed as well. A test should check that an error argument is returned unchanged and that a normal numeric result is the same as before.